Subtitles do not appear where they should. The window is meant to sit in a default rectangle: a quarter of the screen width in from the left, two thirds of the way down, half the screen wide and a quarter of the screen high. Instead it ends up somewhere else, so subtitles are placed wrongly on screen. The window's rect should match the position it is built with.

The jalvibexSubtitlesWindow constructor stores the skin, then calls SetupCustomRect with the position it was given, then calls InitWindow. The window's rect after construction does not match the rect passed in. The likely cause is that InitWindow resets or recomputes the rect as part of its setup, wiping out the custom position applied just before it. I still need to check exactly what InitWindow touches. Putting SetupCustomRect after InitWindow lets the caller's rect win without changing what either method does. The other option is to make InitWindow leave an existing rect alone, but that would mean changing its internals, which may serve other callers. Swapping the order is the smaller fix.

For the test, I'm extending the existing subtitle test in PartsTests. After ShowSubtitle, it reads the static m_subtitleWindow field of jalvibexSubtitles by reflection. It then asserts that CurrentRect equals new Rect(Screen.width / 4f, Screen.height / 3f * 2f, Screen.width / 2f, Screen.height / 4f). This pins down the default placement. The existing checks on expiry and the single callback stay as they are.